In the print controller, both invoice print paths, the data-row one and the HTML-template one, add up the transaction's Discount-type items in a local called `returned`. That sum is printed as the invoice discount and feeds the total discount, the grand total and the condition on the invoice-sum line. It has nothing to do with returns, so anyone reading the printing code is misled about what those figures mean. Please give that value a name that says it is the invoice-level discount, in both print paths. Printed output must stay exactly the same.

Both print methods walk the transaction items with the same if/else chain. Cash items go into `cash` and check items go into `check`. Items whose `Type` equals `TransactionItemTypes.Discount` are added into a local named `returned`, and OnAccount items go into `oac`. Later, `returned` is used in four places. It is one of the three conditions (alongside `buySell.TaxRow` and `oayien.Count`) that decide how the invoice-sum field جمع_فاکتور is computed. It is added into `total` together with `buySell.Total` and `oayien_sum`. Its absolute value is printed as the invoice discount تخفیف_فاکتور. And it is added to `Math.Abs(discount)` for the total discount تخفیف_کل. The logic is the same in the DataRow version and in the version that replaces bracketed placeholders in `html`.

The problem is only the name. Every use treats the value as a discount applied at invoice level, and the field it fills is literally the invoice-discount field. "Returned" suggests returned goods or a refund, which the code never deals with here. That makes the discount and total arithmetic harder to check. A reader could reasonably wonder whether returns are being netted into `total`.

I can't simply call it `discount`, because that name is already taken. `discount` holds the per-item discounts that print as تخفیف_اقلام, and the total discount is the sum of the two. So the new name has to set it apart from the item-level figure. `invoiceDiscount` fits the field it fills and reads naturally next to `discount` in the تخفیف_کل expression. The two print methods clearly duplicate each other, and that invites pulling the accumulation into a shared helper. But that would change structure in a task that is meant to be a pure rename, so I'll leave the duplication for a separate change. The same kind of naming cleanup is happening in the reports service, where `uies` becomes `showsCompany` and some stale case names in comments are corrected. This fits that effort.

The variable is local to each method, so nothing outside this file can depend on its name. The only risk is missing an occurrence. If I renamed the declaration but left a use behind, the build would fail, because `returned` would no longer exist. If a method had kept the old name throughout, it would have compiled and hidden the miss. So I'll rename every occurrence in both methods: declaration, accumulation, the جمع_فاکتور condition, `total`, and the two discount fields. Afterwards I'll search the file to confirm `returned` is gone. The sign handling must stay exactly as it is. `total` adds the raw signed value before `Math.Abs`, while the printed discount fields take the absolute value of each part separately.

Nothing else needs to change. The template placeholders and row column names are Persian keys that stay as they are. So the report templates and any HTML layouts that use تخفیف_فاکتور or تخفیف_کل need no edits. The enum member `TransactionItemTypes.Discount` is untouched.

A test should pin down that the printed output is unchanged. For an invoice with at least one Discount-type item, plus item-level discounts and no tax row, both print paths should give the same جمع_فاکتور, تخفیف_فاکتور, تخفیف_کل and جمع_کل as before. A second case with no Discount-type items covers the branch where `invoiceDiscount` is zero and `TaxRow` is null. If the project has snapshot or golden-output tests for printing, re-running them is probably the simplest way to check this.